The video guide view opens, closes and looks up panels through bare integers: 68 for the guide itself, 46 for the loading spinner, 81 for the task panel and 4 for the video player. Nobody reading the code can tell which screen each number means. If the panel table is renumbered, these calls quietly act on the wrong panel. The same cleanup is going on in other views. This file should name every panel it touches, and what it does at runtime must stay exactly the same.

Right now VideoGuideView hands PanelManager and ResManager literal ids. There are six spots. The skip path closes 68 when GuideObj is active. The download completion deletes 46. PlayVideo closes 81, opens 4 and fetches the PlayVideoView component for 4. The end handler closes 4. Other views like FamilySetView, BookListView, NetErrorView and EnglishAchievementView are switching to casts from the ModuleID enum, so I'll do the same here. The matching members look like VideoGuideUI, WaitLoadingUI, TaskUI and PlayVideoUI. Before I commit, I still need to check in the enum that each member's value equals the literal it replaces: 68, 46, 81 and 4. If any one is off, the refactor quietly changes behaviour.

I'm sticking with a (int) cast at each call site. I'm not changing the PanelManager or ResManager signatures to take the enum, because other callers still pass ints and the manager API would have to change everywhere. One oddity stands out: FamilySetView casts UIPlanelID.MyBalanceView for panel 54, while BookListView uses ModuleID.MyBalanceUI for the same panel. Nothing in this file uses that id, so I'll stick to ModuleID here and keep the two enums consistent.

The logic stays the same. That covers the GuideObj.activeSelf guard, the callback handoff in the skip path, and the order in PlayVideo of closing the task panel before opening the player and fetching its component. Testing is mostly about the values. Skipping should close the guide and run the callback once. Finishing a download should remove the loading panel. Playing should hide the task panel and show the player with a non-null PlayVideoView. When the video ends, the player should close.